Across the TORDABEX code, many methods store a value in a throwaway local variable only to return it on the next line. The methods in the entity class that build archetype lists, get and set data, and resolve file paths do this, and so do several other places. This clutters the code and hides intent. Return values directly, with behaviour left exactly as it is.

In this file, several methods end by assigning to a local and returning it right away. The comma-joined archetype string is built with string.Join into result. The Get and Set overloads that take List<Parameter> convert the parameters to key-value pairs and pass the result on through a temporary. The path-resolving method wraps the path in a FileInfo named filein. None of these locals is read again or inspected. Each one is an extra name that a reader has to track. Returning the expression inline keeps the same evaluation order and the same return values. I keep the null checks and the conversions that use Value.ToString() as they are. Those conversions still throw when a Value is null, but that is not what this cleanup is for.

The same pattern shows up elsewhere: the socket close flag, FindAction, the TFS item lookup and Connect, ToDictionary and ToBase, the Find lambda and the parent lookup. I want to treat them the same way so the style stays consistent. Because this is purely a refactor, the existing tests should pass unchanged. A useful check is that Get and Set with a null parameter list still fall through to the parameterless overloads, and that the archetype string is still empty when no type has the attribute.